Form4 does not build. Its flight-analysis code, split across several partial files, reads and writes a large body of shared per-flight state that the class never declares. This covers the runway awareness, taxiway and runway data, the phase tracking, the approach gates, the touchdown and landing-roll checks, the live charts, and the GPX and PDF debrief. The form needs that state declared once, with sensible starting values. The per-phase minimum and maximum trackers must start where their first real sample replaces them, and text fields must start empty, not null. Until then the analyzer cannot run at all.

Form4 is a partial class. The other parts (the touchdown handler onrunway, the end-of-flight routine Checklanding, the GPX writers MakeGpx and WayPoint, and findRunwayWidth) use names such as swTD, swBouncing, timerBlinc, metarLanding, cloudsLanding, dewPointTD, QNHatcL, filegpx1/2/3, speedMaxLat, indexrw, RwName and RwLat. In this part the class only has the SimConnect constant WM_USER_SIMCONNECT and the note about lazily created controls. None of that per-flight state exists as members, so the compiler cannot resolve those names. That is the whole cause of the failure.

I will declare all of it as instance fields in one block, grouped by the feature that uses it. The groups are runway awareness, PDF and ATC, runway search, flight phases, approach gates, flaps, path and landing chart, live charts, recorder and GPX, touchdown and bounce, and sounds. I also bring in System.Linq. I considered pushing the state into a separate holder class, but every method already uses these bare names. A holder would mean rewriting those methods, and each partial file would then have to qualify them. Plain fields keep the other files as they are.

Starting values matter more than the declarations. The per-phase arrays get 12 slots, one for each phase 0 to 11. A minimum tracker that starts at zero never moves, so minIaspeed starts at 500, minGforce at 1.0, minGspeed at 500.0, minPitc at 50.0 and minVspeed at 40000.0, each repeated across the 12 slots. In the same way maxPitch is -50, maxVsp and maxVspPeak are -40000, minGsp is 500, minThrust is 100, and gforcemax and gforcemin are 1. dewpoint and dewPointTakeOff/dewPointTD start at 999 as a "no reading" mark, score starts at 100, zeroTdPoint at 1000, and runwayname at "unknown". Every string that goes into the log or the report starts as "" (runwayname as "unknown"), so concatenation in Checklanding or WayPoint never meets a null. TwUsed starts as six " 0" entries.

Some things need care. I leave the Rw and Tw arrays null on purpose, because findRunwayWidth allocates them with at least 3 slots for Raas. Any read of them before a runway search therefore still needs a guard, and I should check that. f is resolved at construction through Application.OpenForms. If MainForm is not open yet it is null, so the call sites probably need a look. stopWatch starts running at construction, while the swBouncing, swMisApproach and swTD stopwatches start idle, which fits onrunway restarting swTD only when it is not running. Names that differ only in case or an underscore are distinct members in C#, so lightAbove/lightabove and speed25/speed_25 are fine. However, the other files now import FlightChart statically, and an instance field here with the same name as a static member there would shadow it. I need to check for such overlaps, and for duplicates against the other Form4 parts.

Beyond this file, every member referenced from the other partial files has to resolve to exactly one declaration. Where FlightChart supplies a name statically, it must not also be redeclared here unless shadowing is what I intend. The build is the first check.

A test should construct Form4 and assert the array lengths (12 for the phase arrays, 6 for xy, dis and chdist, 20 for landingAtmp). It should also confirm that the minimum trackers hold their high starting values and the maxima their low ones, and that the string fields are empty rather than null. A second test should feed one sample into the first phase and confirm that both the minimum and the maximum take that value.